The Audio tag's loop dropdown only offers "Never" and "Variable". Authors cannot make audio loop forever from the options toolbox. Add an "Indefinitely" choice that sets the tag to loop forever and still shows as selected when the tag is selected again.

Today cmbLoop in the audio options designer holds two items, "Never" and "Variable", and its tooltip says the audio either loops an arbitrary number of times or not at all. The agent tag probably already has a LoopForever value in AudioTag.LoopStyles, but nothing in the UI reaches it. The simplest way in is a third item, "Indefinitely", at index 2, plus a tooltip that names all three options. The cmbLoop_SelectedIndexChanged handler, and whatever code loads the tag into the combo, probably map index to LoopStyle. Both still need a look so that index 2 maps to LoopForever and LoopForever maps back to index 2. Otherwise the value could be lost or shown wrongly when the tag is reloaded.

A test should select the audio tag and set cmbLoop.SelectedIndex to 2. It should then assert that the tag's LoopStyle is LoopForever. Finally it should select another tag, reselect the audio tag, and check that SelectedItem is "Indefinitely".